On the route map the game's minimal HUD should stay switched on for as long as the player is there. Leaving the map should give back exactly the HUD state the player had before. Today this does not work reliably, so players can lose the HUD or their own setting.

Each update, the route code calls GameHud.Apply(me) while OnRouteMap() holds and a local player exists. Off the map it calls GameHud.Restore(). I still need to check what GameHud actually toggles and how it saves state. What I want is narrower: hold PauseManager's minimalistUi active and remember its prior activeSelf so it can be put back. I'll add a small shared helper with Force and Restore and call it from here. Force runs every frame, so it must record the player's state only on the first call. It must record again if minimalistUi turns into a different object, as probably happens after a scene reload. After that it only re-activates the object when something has switched it off.

Restore must do nothing unless Force ran. That matters because the off-map branch calls it every frame. A null player, PauseManager or minimalistUi makes Force bail out without changing anything. Other modes that used GameHud probably need the same switch, which I still need to look into. A test should check three cases. With the HUD off, entering the map turns it on and leaving turns it off again. With the HUD already on, it stays on after leaving. Calling Restore repeatedly, or without any Force, changes nothing.